The combo box tests are noisier than they need to be. One test reflects on WndProc by hand to send a single down-arrow keydown, when typed keys already go through a shared helper. Another asserts the list colours read back by name, which the generic attribute read-back checks probably cover already. The tests should say what they mean and simulate user keys consistently.

In the combo test that checks user selections are reported, I type "x" and Return through StringTests.Type. For the arrow key, though, I fetch Control.WndProc by reflection and invoke it with a lone WM_KEYDOWN (&H100) carrying Keys.Down. That duplicates the plumbing inside Type, and it sends only a keydown, which is not what a real keypress looks like. StringTests is gaining a Press helper that sends WM_KEYDOWN, then WM_CHAR only when a character is given, then WM_KEYUP. So Down becomes a Press call with no character, and Type is built on top of Press. I would rather reuse one helper than keep a local reflection call. The keyup that now follows the keydown must not change the outcome: Selection should still move from 0 to 1, and exactly one W1:SELECTION event should be queued.

In the owner-draw test, the assertion that ListBackground and ListPen read back by their upper-case names adds nothing to the drawing check that follows. Case-insensitive read-back is probably covered by the generic attribute tests, though I should confirm that before dropping it. Keeping the test on what OnDrawItem actually paints states its purpose clearly.